Objects built with the parameterised GameObject constructor never get the setup that the parameterless constructor performs, such as apdat_ and insertScriptIndex_. They can differ from default-constructed objects in ways that break later use. Both construction paths should leave an object equally initialised.

The parameterless GameObject constructor does the baseline setup; it ends by setting insertScriptIndex_ to -1 and, per the doc comment on Init, is what sets apdat_. The parameterised constructor only calls Init with the supplied type, data, position, seb, frame, flag and var. The comment says outright that it never sets apdat_. So any default that Init doesn't cover is missing on objects built that way. The simplest fix is to chain the second constructor to the first with : this(), so the defaults run before Init and later defaults stay in sync. Copying the field assignments into the second constructor would duplicate them and drift over time.

I also need to update the Init comment so it no longer says the second constructor skips apdat_. I should check that nothing in the parameterless constructor conflicts with what Init then overwrites. Init runs after it, so Init's values win. A test should build an object through the parameterised constructor and check that apdat_ is set and insertScriptIndex_ is -1.